Saving Tally sync settings lets a ConnectERP company name a Tally company that another active ConnectERP company already uses. The map-tally-company flow refuses this, but the settings update accepts it. That lets two companies feed from one Tally company. The update should refuse it with a conflict that names the company already holding the mapping.

Today UpdateTallySyncConfigCommandHandler looks up the configuration for request.CompanyId and writes the DTO's values, TallyCompanyName included, with no regard to other companies. The rule that one Tally company feeds only one ConnectERP company is enforced by map-tally-company, and this handler skips it. I'll do the check before loading the config. I take the trimmed name and, if it is non-empty, join TallySyncConfigurations to Companies. I keep only other companies that are active, and compare names case-insensitively with ToUpper on both sides so the query still translates to SQL. If there is a match, I throw ConflictException and put the other company's name in the message. Inactive companies don't block, so a name held by an inactive company can be reused. A null or blank name skips the check.

The enable-sync endpoint in TallySyncController can store a name too, either the supplied one or the company's own name when none is stored yet. It needs the same query. That duplication could later move into a shared helper. A handler test should save a name for one company and then send the upper-cased name for a second company, and it should expect ConflictException. An HTTP test should check for a 409.